The host program can only start at the landing scene and, with --run, play through a race. The T-shirt editor is a scene of its own, where a flag is picked, its shirt layout is adjusted and the result is saved for that country. Today there is no way to open that scene from the host, so neither it nor its saving can be exercised or tested. I want a command-line option that opens a named scene first, with the T-shirt editor scene built and working when asked for. The option should also appear in the usage hint for unknown options.

Today Main reads --frames N and --run, and it prints an "Unknown option" line listing those two and returns 2 for anything else. It then sets EngineLoop.SceneLoader to LoadScene and always calls OpenLandingScene. LoadScene logs the scene name and builds only the RaceTrack scene, hooking ShowState onto the game controller's state changes. Any other name is logged and then ignored. So the shirt editor cannot be reached from the host, and a test has nothing to load.

I'll add a --scene Name option, stored in a static field next to s_Run. When it is set, I call SceneManager.LoadScene with that name instead of OpenLandingScene. Going through the scene manager rather than building the scene directly matters, because the load then passes through EngineLoop.SceneLoader exactly as a real load would. That lets a test load the same name and get the same scene. LoadScene gains a second branch for TShirtEditorScene.kName that calls TShirtEditorScene.Create. That branch attaches no ShowState, because there is probably no GameController in that scene to subscribe to. The option needs a following argument, so I check i + 1 < pArgs.Length. A trailing --scene with nothing after it falls through to the unknown-option message, which I update to list --scene Name. The class summary also gains a line for the option.

TShirtEditorScene's Create reuses the country popup and flag textures through a FrontEndScreens.Flags split out of the settings setup, so that setup has to change too. The loop's stop conditions stay as they are. A test should load TShirtEditor through Program.LoadScene and click a flag. It should then set the rotation, scale and offset inputs and save. Finally it should check the saved data: the angle wraps, the values are clamped, each slider follows its input, the JSON file holds the country, and no exceptions are logged.